The HiSilicon TD-SCDMA HSDPA CQI composer is registered under the wrong producer: it carries the EVDO investigation producer identity instead of the HiSilicon one. It also pulls its identities from the old Domain identity repository. The composer should register as a HiSilicon producer and use the identities from the current repository, matching its sibling HiSilicon radio-measurement composers. That way CQI information from HiSilicon TD-SCDMA logs is routed and attributed consistently. The file also carries many unused imports that should go.

Today TdscdmaChannelQualityIndicatorComposer tags itself with ProducerIdentity.NORRIRAInvestigationEvdoHi. That name reads as an EVDO investigation producer, which is odd for a composer that reads a TD-SCDMA HSDPA CQI message from a HiSilicon chipset. Its ComposerDependency attribute and the IsMessage filter in OnActivate both resolve MessageIdentity.HiSiliconUeTdsHsdpaCqiInformation through the NORRIRA.Domain.IdentityRepository using. The sibling HiSilicon composers (DSCH SIR, DPCH SIR, HS IR version, sync pathloss UL) are all being moved the same way. They switch to NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon and to NORRIRA.IdentityRepository.MessageIdentity, so this file should follow.

I'll fully qualify the identities as NORRIRA.IdentityRepository.… rather than adding a using. The old Domain.IdentityRepository namespace defines types with the same names, so a plain using risks ambiguity. Full qualification keeps it explicit which repository is meant, and it matches how the other composers are written. For CQI the message identity keeps the same member name, HiSiliconUeTdsHsdpaCqiInformation. Other entries in the new repository use different spellings, such as HisiliconUeTdsUeDpchSirInformationIdentification and eHiSilicon_UeTds_HsdpaDecodingInformation. So I still need to confirm the CQI member really exists under that name there. The dependency attribute and the receive filter must name the same identity, or the composer will declare one dependency and listen for another.

The remaining usings for logging, IndividualDecoding, ActiveSet.Refinement, Measurements, Extension and Extension.Log are probably unused here, so I'll drop them and let the build confirm. A test should pin down two things. The composer's producer attribute should resolve to the HiSilicon producer. A HiSiliconUeTdsHsdpaCqiInformation message should still reach OnHiSiliconUeTdsHsdpaCqiInformation through the Choice alongside BaseComposerTask.